Position-level discounts and surcharges come out wrong in the generated e-invoice. Only the first subtotal ("ZS") item is treated as a header, so later groups are booked against the wrong base. Each percentage is written as a money amount, so -10 % becomes 10 EUR. The tax rate on these entries is filled from the VAT total, not the VAT rate. Each subtotal should start its own group, and each percentage should be charged against that group's own base. The "%" unit should map to the percent unit code. This matters because the totals and tax data in the XML must be correct.

In `AllowanceAndChangeProcessor.GetAndAddAllowanceAndCharge`, once a discount header is found, the inner while loop advances `index` until the array ends. Every discount item after the first one is therefore counted under the first header's `TotalPrice`. A second "ZS" subtotal becomes just another percentage row with a `zuschlagp` of 0, which adds a zero charge. The amount written is `Math.Abs(item.zuschlagp)`, which is the raw percentage and not money. `AddTradeAllowanceCharge` also receives `invoice.VatTotalBookingValue` in the slot where the invoice-level entries pass `VatPercentage`. So the tax percent on the XML entry is really a booked VAT amount.

My fix has three parts. First, the inner loop also stops when the next item's trimmed `ItemType` is "ZS", so that item starts the next group. Second, the amount is computed as `|discountsBrutto * zuschlagp| / 100`, rounded to two places away from zero. Third, the rate passed is `invoice.VatPercentage`, the same as the invoice-level entries. The sign of `zuschlagp` still decides allowance or charge, and zero still counts as a charge of 0. I am keeping the existing loop shape because the single `index` walk already matches the data: headers followed by their percentages. Regrouping the items in a separate pass would not make that any clearer.

While I am in this method, I will also change the early returns for a missing `zatext1`, `zatext2` or `sitext`. They return (0, 0) even though earlier entries may already be on the descriptor. They should return `totalDiscount` and `totalCharge` instead, so the sums match what was actually added. In `GetUnitCode`, "%" maps to `NPR`, although the comment there says "Percent". It should map to `P1`. A null `einheit` currently throws, and it should fall through to Unknown instead.

The test helper `Allowances` currently always passes an empty item list. It needs to take the positions as a params argument. I also set `VatTotalBookingValue` to 171 on the test invoice, a value different from `VatPercentage` of 19. That way a wrong tax source shows up in the asserted `Tax.Percent` rather than going unnoticed. The existing theory calls keep working because `missingText` stays optional before the params array. The "%" row in the unit-code theory changes to `P1`.

The new test should cover two groups. The first has header 1000 with -10 and -2.5. The second has header 500 with +5. The expected entries are an allowance of 100.00 and one of 25.00, both on basis 1000, and a charge of 25.00 on basis 500, all at 19 %. The returned sums should be (125, 25). The 2.5 % row checks that fractional percentages come through exactly. The second header checks that its percentage uses its own base and not the first one's. Formatting the amounts with two decimals keeps the rounding visible in the assertion.